When the friendly battle ship changes mid-battle, every earlier ship stays wired to the special-skill button. One click then asks every ship ever assigned to fire its special skill. Only the ship that is current right now should respond to the click.

Right now I subscribe to InBattleFriendShip.BattleShip and filter out nulls. For each non-null ship I add a click subscription that calls ship.RequestSpecialSkill() once the InBattle state, the skill lock and the pause filters pass. That subscription is tied only to this component via AddTo(this). It is never disposed when the ship changes, so earlier ships keep getting RequestSpecialSkill calls until the component is destroyed.

I could hold a SerialDisposable and swap it on each emission. Ending each click stream with TakeUntil on the same BattleShip stream is simpler, though, and it fits the reactive style already here. I'll use the condition other != ship, so that re-emitting the same ship does not cut the current ship's subscription. A change to null also ends it, which is what I want. The comment above the subscription needs updating too.

A test should switch ships, click the button, and check that only the new ship requests its skill.